When the QR scanner reads the same registration code twice, or the link repeats its "d" parameter, registration should still land on one token registration page with the broker and login filled in. Cameras often read a code repeatedly, so this must work.

The existing test drives the flow with a single "scan" command carrying one clean link, so it only covers the ideal case. On a real phone the camera keeps the code in view and fires more than once. Some links also carry "d" twice. I suspect the scan handler reacts to each read, probably pushing a second page or failing on the duplicate key. I still need to check how the scan result and the query string are handled in the page code. The fix belongs there. The handler should ignore reads once it has moved on from QRScanPage, and it should take the first "d" value rather than reject the link.

For the test, I call phone.Scan twice with a doubled "d" and then phone.Settle. Batching through TestEnv.Run would likely settle between steps and hide the race. The assertions stay the same. TokenRegPage must be the front page, and entBroker and entLogin must read B002 and bob. That shows the extra read and the extra parameter changed nothing.